When a tenant taps to download the house rules and declines the storage permission prompt, nothing should be written to the Download folder and no reader should open. Tapping again should ask again and work once granted. Today only the granted path is checked.

The download test signs in, taps item 2, checks that the screen shows the WRITE_EXTERNAL_STORAGE permission request, answers yes, then checks two things. The file under ExternalStorage/Download holds the tenant's text, and exactly one VIEW intent went to the reader through the FileProvider URI. Nothing covers a refusal. A handler that writes the file before the answer arrives, or that goes ahead whatever the answer, would pass. I want the refusal case pinned down in the same flow rather than in a separate test, because the retry after a refusal matters as much as the refusal itself.

So I work out the target path first, tap, answer false, and assert the file does not exist. The existing steps then run as the second attempt. The check that the prompt reappears proves the app asks again instead of treating the earlier denial as final. Phone.Sent.Single() now also proves the denied attempt sent no viewer intent. I am making a similar negative check in the message test, where a null message must raise no dialog.